The delay calculation writes its debug MATLAB exports (fOut and fInMean) to a hardcoded folder inside one developer's Documents directory. On any other machine that path doesn't exist, so the export fails. These files should go to a per-user location that exists everywhere.

Right now, just before calling CalculateDelay, the code dumps fOut and fInMeanfilt with Export.MatlabBinaryArray. It writes them to absolute paths under a specific user's MATLAB\TAPC folder. Those paths only resolve on that one workstation. On other machines the write probably throws or silently fails, depending on how Export handles missing directories. Either way the diagnostic output is lost.

I'd rather not add a new setting or a different folder. The code already has userAppDataPath in scope, so I'll build both file names with Path.Combine on it. I keep the variable names "fOut" and "fInMean", the file names, and the false flag exactly as they are, so anything reading the .mat files in MATLAB still works. I still need to check that userAppDataPath is initialized before this method runs and that the directory exists. I also need System.IO available for Path. A test should confirm that both files land under userAppDataPath and that the delay result is unchanged.